When a netlist compare finds a part that exists only in the other netlist, it reports just an AddComponent for it. The part's active footprints and pin nets are not reported, so applying the differences, for example when transferring a sheet to a new board, places the part with no footprint and no net connections. Newly added parts should bring their footprints and pin nets along.

Right now CompareDifference collects the parts of the other netlist that were not matched by instance ID or reference. For each one whose reference is not already in AddComps, it adds an AddComponent and goes no further. For a matched part, CompareComponent produces the reference, library, footprint, pin-net and swap differences. A new part gets none of that, so its footprints and nets never turn into differences the applier can act on. The simplest fix that keeps the difference kinds unchanged is to follow each AddComponent with the differences a bare copy of the part would have against the real one. So I build a Netlist.Component with the same reference, InstanceID, Name and Path but no footprints or pins, and run CompareComponent from that copy to the real part. The reference and library then compare equal, and only footprint and net additions come out. I update the class summary to say so.

Everything still passes through IsApplied, so NotApplys can switch these differences off. Parts skipped because of AddComps still get nothing. Whether the applier resolves the part by its instance ID depends on the board side using the library instance ID. That probably needs the companion change in ToComponent. A test should build a sheet with two parts that carry a top footprint and share a net, transfer it to an empty new board, and check that both footprints are placed and their pads sit on that net.